If the player opens the pause menu in the spot-the-difference game and presses Continue or Return while the menu is still sliding in, time stays frozen. The game never resumes, and Return never reaches the entry scene. Closing the menu mid-slide should leave time running.

In ModificationsPause, OnPause starts a slide-in tween chain. Only in the final OnComplete does it set Time.timeScale to 0, and it skips that only when _timescale is false, which happens after a failure. OnContinue and OnReturn set timeScale back to 1 straight away. If either runs before the slide-in finishes, the callback fires afterwards and freezes time again. Return's own tweens then stall, since DOTween does not advance while time is frozen, so the scene change never happens.

I'll keep the existing tween flow and add an open-menu flag. OnPause sets it, Continue and Return clear it, and the completion callback freezes time only if the flag is still set. Killing the tweens would work too, but it is more intrusive. The test should press pause, then Continue at 0.3 seconds, and check that timeScale is 1. Then it should press pause and Return at the same point and check that the scene reaches 游戏入口.